The tap handler on the fighter-choice button is called `ButtonAtion`, which is a misspelling. It should read `ButtonAction`. Tests and anything else that reaches the method by name should keep working under the corrected spelling.

`UnitChoiceButton` exposes a public handler, `ButtonAtion`. It selects an unlocked fighter, and a locked fighter plays the miss sound and is reported through SelectLockedUnit instead. The tests drive it through string paths such as "tap UnitChoiceButton#18.ButtonAtion". Those strings are resolved by name at run time, so the compiler cannot catch a mismatch. I am renaming the method and not adding a correctly spelled alias, because an alias would leave two entry points and keep the typo alive.

Renaming the method alone would break every tap string that still uses the old name. So I am updating each one: the arcade selection in the battle test, the three in the select test, and the vs one in the mode test. The button's click binding in the scene or prefab probably points at the method by name too. That still needs a check, because a stale binding would break taps silently. The existing tests pin this down: choosing fighter #3 still yields CATWOMAN, and choosing locked fighter #10 still leaves KNIGHT selected.